Many source files in the game project declare using directives they never use, such as Microsoft.Xna.Framework.GamerServices and Bismuth.Framework.Levels/Content/InputDevices. This adds noise, produces warnings, and ties the code to namespaces it doesn't need, including GamerServices. The headers should list only what each file actually uses.

The Statistics file opens with a long boilerplate block of using directives. It probably came from a shared template, because the same block shows up across ActiveObjects, Projectiles, the root Mutanimalz namespace and other namespaces. In this file, Microsoft.Xna.Framework.GamerServices, Bismuth.Framework.Content, Bismuth.Framework.Levels and Bismuth.Framework.InputDevices look unreferenced. Dropping dead imports doesn't change behaviour. It makes the headers reflect real dependencies and clears the way for building without GamerServices, which some platforms may lack. I'm leaving the other Microsoft.Xna and Bismuth directives alone unless I confirm they're unused.

I'm doing this as a sweep across the project, not file by file. In other files the unused set also includes Tweening, Collision, Drawing, Graphics.Maps, StateFramework, StorageFramework, Storyboarding.Visuals, Audio, and a WorldMap alias. The main risk is an extension method or type that resolves only through a namespace I remove, so the whole solution has to compile cleanly afterward. The test is a clean build of every target, with no behavioural tests needed.